Two problems in the application log. When the window and a picture download write to it at once, the second writer can fail with an IOException and its line is lost. GetLastLog also returns too few lines once the file has more lines than were asked for. Both writers' lines should land in the log, and asking for the last five of seven lines should give exactly those five.

PutLog opens the one log file each time it writes. The image-download threads and the window both call it, so two writers can collide on the file and one gets an IOException. The simplest fix is to mark PutLog with MethodImpl Synchronized, so calls run one at a time on the class lock. That seems to fit this static helper better than retrying on a sharing error. GetLastLog keeps a ring of rownum slots, but it then takes min(rownum, num) as the line count. num is only the next write slot, so seven lines with rownum 5 give two lines back. I'll count lines separately and use min(rownum, count). When no lines were read, I'll return "" instead of reading an empty slot.

The test should run two threads of 300 writes each, with a large LogSize so nothing is trimmed. It checks that no IOException appears and that the file ends with 601 lines, the earlier line plus 600. It should also write the lines 1 to 7 and assert that GetLastLog(5) joins 3 to 7 with CRLF.